In the page designer, right-clicking one control in a multi-control selection drops the others. Mono's designers take the click and select that control alone, so the context menu then acts only on it. A right click on an already selected control should keep the whole selection.

Right now PreFilterMessage only looks at WM_RBUTTONUP (0x205) on a control inside the designed view. It opens the SelectionMenu context menu through IMenuCommandService and returns false. The WM_RBUTTONDOWN (0x204) still reaches Mono's designer, which treats the press as a plain click and reselects only the control under the mouse. By the time the menu shows, a multi-selection has collapsed. Showing the menu earlier doesn't help. The cause is the button-down reaching the designer, so that message is the one to swallow.

On 0x204 I walk up Parent from the hit control until I reach one with a Site. Inner child windows of a control have no site of their own. Then I return true, which eats the message, only if ISelectionService.GetComponentSelected says that component is selected. Clicking an unselected control, or empty form with no sited ancestor, still selects normally. The button-up path is unchanged. A test should pin that a multi-selection survives a right click on one member, and that a right click on an unselected control still selects it.